The interop bindings for the item and loot types no longer build against the current version of the IL2CPP interop library we reference. Method lookups by metadata token and runtime invoke calls use argument forms the library no longer accepts, so ItemRarity and its neighbours fail to compile. Without them, nothing that reads item names, colours or rankings works. The bindings should compile cleanly against the current library and still bind exactly the same native methods as before. The token values must not change, because they have to match the loaded Runtime.dll.

The static initializer of ItemRarity resolves its field pointers by name. It resolves its ten method pointers, from get_NameTerm through the constructor, with IL2CPP.GetIl2CppMethodByToken. Each call passes a metadata token written as an unsigned literal, such as 100672829u. The comment above these calls says the tokens must match the loaded Runtime.dll, and a mismatch binds the wrong method or none at all. So the numbers themselves are the part I must not disturb.

The build breaks because the lookup probably takes a signed int token now, not a uint. A uint literal does not implicitly convert to int, so every one of these calls fails to compile. The same library update seems to account for the sibling files. il2cpp_runtime_invoke now expects the exception slot as an out argument rather than ref, and every call site that passes ref exc stops compiling. In the repository class, Awake is declared public override even though the native method it wraps is protected virtual, as the pointer name NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 indicates. If the managed base now declares Awake as protected, the override has to be protected as well, or the compiler rejects the change of access.

For the tokens, I drop the u suffix and keep the digits as they are. I could keep the suffix and add an (int) cast at each call, but that adds noise and gains nothing. All these values sit around 100.67 million, well under int.MaxValue, so they are ordinary positive int literals and need no unchecked conversion. The bit pattern passed to the native lookup is the same as before. I will leave the field lookups by name alone, since they are not part of the failure.

One edge case needs care. If any token anywhere in the bindings were at or above 2^31, removing the suffix would leave it a uint literal rather than a silent change, so the compiler would flag it. I will still scan the other generated files for large tokens rather than assume. For the invoke calls, exc is initialized to default(IntPtr) before each call. Switching to out makes that initialization redundant but harmless, and Il2CppException.RaiseExceptionIfNecessary(exc) still runs right after every invoke, so exception propagation behaves the same.

This is not limited to ItemRarity. Every binding that calls GetIl2CppMethodByToken with a suffixed literal, and every il2cpp_runtime_invoke that passes ref exc, needs the same treatment. That covers LootableData, LootableRepository, ItemData and probably many more files. I also need to check other overrides of natively protected virtuals, such as Awake elsewhere, so their access modifiers line up with the managed base. Doing all of them in one pass is the only way the assembly builds at all.

A test should check two things after type initialization against the real Runtime.dll. First, each ItemRarity method pointer is non-zero. Second, each pointer resolves to the expected method name, for example that token 100672836 binds get_Ranking and 100672838 binds the constructor. That check catches any accidental change to a digit. A smoke test should read Name, Color, TitleColor and Ranking from a live instance without exceptions. Another should confirm that a native exception thrown from an invoked method still surfaces as a managed exception through RaiseExceptionIfNecessary now that exc is an out argument.